Some comments in the bone physics code read "melronex sub-step" and "melronex frame's sub-steps" where "next" is meant. It looks like a bulk rename of a project name also replaced the ordinary word "next". The comments should read naturally again so the sub-stepping logic is understandable.

The bone tip simulation copies bonePos into tmpBPos before overwriting it with pBPos. At the end of the update it stores pos and transform.rotation in prevPosition and prevRotation. The comments explain why: the old tip feeds velocity in the following sub-step, and the stored values let the following frame's sub-steps interpolate from here. Both comments currently say "melronex" in place of "next". The namespace is MelroNex, so a blanket text substitution of "next" probably hit these words.

The fix is to restore "the next" in both comments and leave the code as it is. Other files probably carry the same damage, and I still need to look for any stray "melronex" elsewhere, including in identifiers. A wider rename would risk touching the MelroNex namespace, so I won't do one. No behaviour changes, so there is nothing new to test beyond confirming the code still compiles.